The enum members that name a UI choice are worded inconsistently across the app. Level correction's base-area method uses long, clumsy member names. The empty-value and ROI-shape enums use short or mismatched names for what is the same concept. This makes the code hard to read and keeps the parallel enums from lining up. Member names should be consistent, descriptive and matched between enums, with no change in behaviour.

In this file, two places pick a LevelCorrectionExecutor or a FlattenBackgroundXyz constructor by comparing the base-area method against LevelCorrectionBaseAreaMethod.WholeRegion. The whole-area case uses the calibration-only overload. The other case uses the overload that takes PeekSize and three points. The enum members are being renamed so that the whole-image choice reads WholeArea and the three-point choice reads Points3. These comparisons therefore have to follow, or they will not compile. The branch logic stays exactly the same: whole area still gets the simple constructor, and anything else gets the three-point one.

I am renaming rather than adding aliases. Aliased members would leave two names per value, and that is the confusion I want to remove. The same cleanup aligns HeightDataEmptyValueMethod with CsvFileEmptyValueMethod (Interpolated, LowestValue, ManualValue) and renames RoiIndex to Rectangle and Ellipse. Every reference has to move together. I still need to check whether any of these enums are saved to settings or files by name rather than by number. If they are, renamed members could break loading of old values. The underlying integer values should stay unchanged. A test should confirm that each base-area method still picks the same executor overload, and that stored settings round-trip.